When a receipt has two or more lines with the same barcode and the client has a per-unit coupon (type 2) for that barcode, each line is discounted as if it alone could use the coupon's full count. The redeem sent afterwards keeps only the last line's numbers. The client therefore gets more coupon units than they own, and the redeem does not match what was actually discounted. Lines of one barcode should share the coupon's count, and the redeem should report the combined coupons, cost and quantity for all of them.

For a type 2 coupon the discount step works out how many units of the coupon value fit into the line's headroom above its minimum price. That headroom is Cost minus MinPrice times the count, and the number is rounded up. It is then capped at coupon.count. The later step that records used coupons repeats the same calculation. If UsedCoupons already has an entry for the barcode, it overwrites count, costPosition and countInPosition. So with a coupon count of 2 and two milk lines, each line can take up to 2 units, and the redeem reflects only one line. The cause is that the cap ignores num. As I read it, num counts what earlier positions have already consumed, since the record step already guards on num < coupon.count.

I want to cap count1 at coupon.count minus num in both places, so the discount and the recorded quantity stay in step. When the barcode is already in UsedCoupons, the record step should add count1, TotalCost and the item count to the existing entry instead of replacing them. Replacing the cap with a separate check of "any remaining coupons" would not work, because it would still let a line take more than is left. The record step already has the num < coupon.count guard, so coupon.count - num stays positive there. I still need to check that the discount step has the same guard, because otherwise the remaining count could be zero or negative.

A test should use a coupon with Value 5000 and Count 2 on Milk. It scans one unit, then a second line of two units, and checks that each line gets an OfferSum of 5000. After payment it waits for the redeem and checks that it contains count 2 and countInPosition 3.